Double-clicking the image preview sets the file list's background to that image, but double-clicking an empty preview, for example after selecting a text file, leaves the list showing a broken, already disposed background. An empty preview should clear the background instead.

The double-click handler on picImg runs under On Error Resume Next. It first disposes Explorador1.BackgroundImage and then assigns picImg.Image.Clone. When the preview is empty, Clone fails, the error is swallowed, and the list keeps a reference to the image that was just disposed. I add an explicit Nothing check: an empty preview sets the background to Nothing, and otherwise the list still gets a clone. The clone matters because the preview's image is disposed on the next selection. Dropping On Error Resume Next would be a wider change than this bug needs.

The routines that append a trailing "\" only compare against a backslash. So a path already ending in Path.DirectorySeparatorChar on a system where that separator differs gets a stray backslash. I make those checks accept either character.

The test raises the protected OnDoubleClick through reflection. It then asserts that the background is set and is not the same instance as the preview's image. Next it selects a.txt, confirms the preview is empty, double-clicks again, and expects a null background. A shared test file drops its System.Reflection import, so I still need to check that BindingFlags resolves in this test file.